Printed labels from the blind-receipt pallet screen sometimes end in stray text left over from an earlier, longer label. The screen can also fail when its pallet list is touched before anything is loaded. Each label should contain exactly the current text, and the screen should never fail this way.

The label text is written as UTF-8 to a local file named fileName.fileExt, and the client picks that file up by its extension. The file is opened with File.OpenWrite, which keeps whatever is already there and does not truncate it. When a shorter label overwrites a longer one, the tail of the old content stays in the file and gets sent too. File.Create truncates or creates the file, which fixes this without seeking or calling SetLength. Nothing else about the write changes. A test should write a long label, then a short one, and check that the file holds only the short text.

The raklapok field is only declared, so it stays null until something assigns it. Any code that iterates or counts it before loading probably throws. Starting it as an empty list makes that path harmless. I still need to check whether some later code replaces the list or relies on it being null.